The beeps view model still checks for manual volume control with the old `DeviceOptions.ManualVolumeControl` name. The device options enum is renamed, and this check now has to use the new volume control option. Otherwise it no longer builds, or it no longer matches what the device options service reports, and the UI cannot show whether each ear has manual volume control.

Right now `HasManualVolumeControlOnRight` and `HasManualVolumeControlOnLeft` call `HasOption` for each `EarSide` with `DeviceOptions.ManualVolumeControl`. The enum entry for volume control is being renamed to `VC` elsewhere, so these two properties point at a member that is going away. The fix is to switch both to `DeviceOptions.VC` and keep the public property names as they are. That way the bindings and any code that reads `HasManualVolumeControlOnRight/Left` stay untouched, and only the lookup key changes. Renaming the properties to match would add churn in XAML with no gain.

The push button properties next to them keep their current option, and the wireless properties keep calling `IsWireless`. I still need to search the solution for other uses of `ManualVolumeControl`, including serialized or persisted values, in case the enum's numeric value or string form also changed. A test should confirm that a device configured with the VC option on one side reports true only for that side.